In PreparePrintReestrDocumentCarRegistr, the local variables that hold data-access objects are named with a "BLL" suffix (carOperationBLL, deregistrationCarOperationBLL, carViewBll). They are really DAO instances fetched from the DAO factory. The mismatched names make the method read as if it calls business-logic services. I'd like the names to say what the objects are, with no change in behaviour. This matches the naming cleanup happening elsewhere in the EPGU code.

The method gets three objects from GetDAOFactory(): a CarOperationDAO, a CarDeregistrationOperationDAO and a CarViewDAO. It stores them in locals called carOperationBLL, deregistrationCarOperationBLL and carViewBll, and the last one even uses different casing. For a "CarDeregistration" statement it loads the deregistration operation by car.Operation_Id, then looks up the car view by the deregistrated car's Id and builds a CarOperation from that view. For any other service code it loads the CarOperation directly. Anyone reading this would expect the "BLL" locals to be business-layer classes with their own rules. That is misleading, because these are plain DAO lookups. The fix is to rename them to carOperationDAO, deregistrationCarOperationDAO and carViewDAO, so each name matches its type and the casing is consistent.

This is a rename of locals only, so the types, the calls (GetById, GetByCarId), the branch on ServiceCode and the dictionary building all stay as they are. I'm not replacing the factory calls with directly constructed DAOs, even though other EPGU code builds DAOs with new ...DAO(uow). That would change how the objects are created and which unit of work they share, and that change deserves its own look. Every use inside the method has to be updated so nothing still points at an old name. Since the locals are method-scoped, nothing outside is affected. No new test is needed. The existing behaviour for both the deregistration branch and the regular branch should still pass unchanged, and a successful compile confirms that no reference was missed.